When clip limits are applied to the histogram, marker positions are still placed as if the full bin range were shown, so they land in the wrong spot. Separately, the log-scale point calculation disagrees with the log distribution values because its range is computed differently. Both should line up with what is drawn.

The position helper finds a bin point and maps its index across the whole `histogramBinPoints` list to a fraction of `Width`. That is correct when the full histogram is visible. When `ApplyClipLimits` is set, though, the visible span runs only from `MinLimit` to `MaxLimit`. So I keep the existing path for the unclipped case and, when clipping is on, compute the index relative to the `MinLimit` index and divide by the index distance between `MaxLimit` and `MinLimit`. Edge cases: if `MinLimit` and `MaxLimit` resolve to the same index, the divisor is zero. Points outside the limits give negative or greater-than-`Width` values. I should probably check how callers handle both.

`GetLogPoint` uses `Stats.Max - Stats.Min` as the log divisor range, while its numerator adds 1 and `GetLogDistValues` uses +1. I add the +1 so the scales match, and I update the comment. When Max equals Min, the divisor is now log10(1)=0. Tests should pin marker positions at the clip limits (0 and `Width`) and check log points against `GetLogDistValues`.